Two pieces of contract back-end behaviour have no regression tests. The first is renewal processing: running "合同续签单据处理" on a C_ContractRenew document should create a new contract approval flagged as a renewal. That contract should carry an HTSP-date-serial bill code, the renewed product lines copied into its product detail, and an open contract account. The second is a new clinical trial project on a contract approval, which should be registered once and refused if it appears again. Both feed numbering and project records that other documents rely on, so breakage needs to surface before release.

This test class already drives stored actions and table triggers through helpers: TestApp.Start, Exec, Scalar, and the Run and Trigger calls that return a success flag and a message. Neither the renewal action "合同续签单据处理" on C_ContractRenew nor the AfterInsert trigger on C_ContractApproval is exercised yet. I want one test for each, in the same style as the neighbouring tests. They insert rows with fixed high IDs, call the action or trigger, query the outcome with Scalar, and clean up in a finally block.

For renewal I need a fair amount of setup before the action can run at all. There is an old approval (C_CONTRACTAPPROVAL) and its account row (C_CONTRACTACCOUNT), which the renew record points at through OLDCONTRACTCODE_XID. There is a contract source code row, 'EJX', referenced by CONTRACTSOURCE_XID. There is one product line in C_CONTRACTPRODUCT_XQ under the renew sheet. Because the new approval presumably enters workflow, I also add an AD_CHECKDOC for the old contract and an AD_WORKFLOW for doctype '合同审批'. That workflow's ORGANIZATION_XID matches the renew record's COMCODE_XID, and it has a Start node in AD_NODE. I'm inferring which of these the procedure actually reads, so I keep them minimal and still need to confirm against the procedure that nothing else is required.

The assertions pin down what matters to users. A C_CONTRACTAPPROVAL row exists with ISRENEWCONTRACT='Y' and the new contract name. Its BILLCODE matches HTSP followed by today's yyyyMMdd, a dash and four digits. I check the pattern rather than an exact value because the sequence counter depends on whatever else ran that day. I also check that RATE_COMMODIT holds the product line with the same NUM, PRODUCT_NAME_XID and AMOUNT, now under the new approval. Finally, exactly one C_CONTRACTACCOUNT row with ISEND='N' points at the new approval.

Cleanup is the delicate part, because the action creates rows whose IDs I don't know in advance. So I delete by relationship. I remove RATE_COMMODIT, C_CONTRACTACCOUNT and AD_CHECKDOC rows tied to any approval named 'EJ续签合同', and only then the approvals themselves, so the subqueries still resolve. The contract code sequence probably keys on the source code, so I also clear AD_SEQUENCE entries named C_CONTRACTAPPROVAL_CONTRACTCODE with a PREFIX like 'EJX%'. That keeps later runs from inheriting a counter. The remaining fixture rows go last, and each delete stands alone, though one that throws skips the deletes after it.

For the clinical project I insert an approval with ISNEWLCPROJECT='Y', a name, a code in CLINICALCODE_INSERT, a charger and ISTRANCHE='N'. I fire AfterInsert and expect a D_SYPROJECT row with INVALID='N' and the matching name, charger and tranche flag, whose PROJECTCODE is the code I gave. Firing the trigger a second time on the same approval must fail with a message containing "临床试验项目名称或编码已存在". That proves the duplicate guard works, and that the first call wrote exactly the project it checks against. Cleanup removes the project by name and the approval by ID.

I use ID ranges 880003010–880003018 and 880003021 to stay clear of the 880002xxx rows earlier in this class. I'm relying on TestApp.Start being idempotent, as the other tests already assume. Whether "合同审批" is matched by DOCTYPE or by DOCTYPENAME in the workflow lookup is something I still need to verify in the procedure rather than assume.